When a scripted command throws, such as a button's click handler failing, the whole script run dies, and the click's cleanup never happens, so the event system keeps a selected object and pointer-over state. A failing command should be logged to the output and the script should carry on with the next command, the way the real engine treats exceptions from scripts. Input state must always be reset after a click.

Right now the line handler splits the line into words and dispatches on the first one in a switch. Nothing catches exceptions, so a throw from a command, for example from onClick.Invoke inside Click, escapes the handler and ends the run. In Click, the Engine.Frame call and the resetting of currentSelectedGameObject and pointerOverGameObject come after the invoke. An exception skips them and leaves the EventSystem looking as if the button is still selected and hovered, which spoils later commands.

I'll move the switch into its own Run method that takes words, rest and output. The line handler calls it inside a try and writes any caught exception to output, copying how the engine logs a script's exception and continues. Run no longer sees line, so the unknown-command message rebuilds the text by joining words with single spaces. Extra spaces collapse in that echo, which is acceptable. In Click I'll wrap the selection and invoke in try/finally so the frame step and the reset always run. The exception still propagates up to the outer catch and gets logged. A test should check three things: a throwing click handler writes the exception, the next command still runs, and the EventSystem state is cleared afterward.